The horror test scene still builds and registers a flickering corridor-light prefab, with a hidden ghost under the light, that the tests no longer need. The floor-4 step after the LK_SCRAP_ONOPHOTO flag is set should always produce the mouse emitter, so its result does not depend on which camera-rotating production gets chosen. The fixture should be lean and the test deterministic.

Today the FirstScene setup registers "horror/ECCorridorLightEffect" in Resources next to the hair, ghost-come and mouse prefabs. LightEffect() builds it as a prefab carrying an ECCorridorLightEffect, a "Light" child and an inactive "Ghost" SpriteRenderer child. I plan to drop both the registration and the builder. Before I do, I need to check that no entry in generator.Productions, or anywhere else in the tests, still points at "horror/ECCorridorLightEffect". If one does, the generator would look up a resource that no longer exists, and that entry has to go too.

Deleting the prefab alone does not make the floor-4 step predictable. Any other Ghost3DCameraRotating entries would still be candidates there. So, in HorrorTests, before loading "floor4", I will filter ProductionDictionary[Ghost3DCameraRotating] down to the entries whose Prefab is "horror/ECMouseEmitter". Filtering the dictionary inside that one test keeps the change local, and the shared generator setup stays untouched for the other tests. The test should then confirm that the mouse emitter is what appears after the Tap.